The enemy controller has accumulated small readability problems that make it harder to maintain. The cached enum-name array for damage types has a misspelled name. A local variable in the damage-handling switch shadows the class's DoT field, which forces awkward `this.` qualification. The path-finding helper declares a vector it never uses. The poison-spread code multiplies the infection chance by one for no reason. I want these cleaned up with no change to how enemies behave: the same damage, the same DoT bookkeeping and the same pathing.

Today Enemy_Control caches the names of several enums in static readonly arrays. One of them, holding the names of eDamageType, is called eDamatTypeNames. That typo stands out next to its siblings eEnemySoundTypeNames and eEnemyStateNames. The array is used to size dotActive during initialisation. Within this file, that initialisation is the place I need to update when I rename it to eDamageTypeNames. It is a private static, so other files cannot use it, and it is probably referenced nowhere else here. I will still search the file to be sure.

The bigger readability issue sits in the damage-handling switch. The poison and bleeding case declares a local DoTClass named DoT. The class already has a field DoT, which the spread logic indexes as DoT[i][k]. The code gets around the clash by writing this.DoT[0].Add(DoT). That works, but it is easy to misread and easy to break in a later edit. Renaming the local to newDoT removes the shadowing, so the field can be written plainly as DoT[0] and DoT[1]. Every other use of the local in that block has to follow the rename: type, startTime, duration, the damage-per-second division, infectOther and the two type checks. I considered renaming the field instead. That would touch many more lines across the file for the same gain, so the local is the better target. The existing comment about a zero duration dividing by zero stays as it is. I am not changing behaviour here.

GetNewPath declares vec3FloorPlusOne, a Vector3 with y set to 2f, and never reads it before computing losTile. I will delete it. I should check the rest of that method to confirm nothing below uses it, because a missed use would simply fail to compile, which is an easy check.

In the poison-spread branch, the new DamageClass gets highestInfectPerType[i] * 1f as its infection chance. Multiplying by 1f is a no-op for a float. If the array holds an integer type, the product is that value as a float, and it is presumably accepted as such by the DamageClass constructor now. I need to confirm the element type is float so dropping the multiplication does not change overload resolution or need a cast.

No test should see any difference. The useful check is a recompile, then applying poison and bleeding to an enemy. Both should still land in DoT[0] and DoT[1] respectively with the same per-second damage, and dotActive should still have one slot per eDamageType value.